The backing fields in Bootstrap.AssetStore are named differently from the Pumpkin properties that expose them. For example, InitDataFuncs reads SetupActions and FlowTask wraps IdleTaskA. Because of the mismatch, anyone tracing a property has to guess which store field it maps to. The store fields should carry the same names as the properties, so each property visibly reads or writes the field it names.

Today the Pumpkin properties here are thin wrappers over static fields in Bootstrap.AssetStore, but the names do not line up. The init-data array is read from SetupActions and the UI init array from CameraActions, although that array holds only an IconInit entry and has nothing to do with the camera. The two task slots go through IdleTaskA and IdleTaskB, and the canvas comes from CanvasObject. The names like "Camera" and "Idle" actively mislead about what the fields hold. The neighbouring wrappers for RoomBundle, RoomRoot, RoomProp, MainCamera, Params and DataDict have the same mismatch.

I am renaming the store fields to match the property names rather than renaming the properties. The properties are the surface other code probably calls, so keeping them fixed confines the change to AssetStore and its wrappers. The canvas field becomes lowercase canvas, matching whatever name its property exposes. In AssetStore, the static constructor's assignments have to move to the new names too, including Params, DataDict, InitDataFuncs, InitUiFuncs and the initial FlowTask assignment. Any other direct users of the old field names probably still need a look. Behaviour should not change: a build plus a check that FlowTask and LateFlowTask round-trip through their setters is enough.